The garage screen checks for a game mode that the current game mode enumeration in GameManager probably no longer defines. The project likely fails to build because of it, and the same kind of stale mode name appears in several other scripts. The garage should keep its intended behaviour: when the game runs in the non-interactive showcase mode, opening or closing the garage should skip the checkerboard and vignette effects and the menu start/end sounds. In every other mode, those effects and sounds should still play.

Right now `GUIScreenGarage` compares `GameManager.Instance.currentGameMode` against `GameManager.GameMode.MainMenu` in four places. Two of them are in `FadeIn` and its sound setup, and two are in the close path. The comparisons decide whether `effectsCheckboard` and `effectsVignette` fade, and whether "menu_start" and "menu_end" are posted. `MainMenu` is probably no longer a member of the enum. Other scripts also still use old names: `FreeRoam`, `Single`, `Racing`, `Normal` and `Beginner`. The enum now seems to use `Demo`, `SingleRace` and `Tutorial`, so every stale reference has to be moved onto a current value for the build to succeed.

For the garage, the mode where these menu effects should be suppressed is the attract/showcase one. I map `MainMenu` to `Demo` rather than to `Tutorial`. I keep the existing condition shapes, both the `!=` form and the negated `==` form, so the logic stays exactly as it is apart from the enum member. Rewriting the conditions is out of scope here. The shop screen suppresses on `Tutorial` instead, and I leave that choice to that file.

The same compile pass also touches other files. `GhostBehavior`, `EnvCheckCamera`, `LogManager`, `PauseManager` and `GUIScreenUser` get their mode names updated. `CarBehavior` gains an extra argument to `UpdateLaps`, and `RaceManager` casts the avatar texture to `Texture2D` for `InitGhost`. Other call sites may still need a look. A test should confirm two things: in `Demo`, opening and closing the garage neither fades the effects nor posts "menu_start" or "menu_end"; in any other mode, all of them fire.